The local variable that holds the AR setup's zero-decline-payment flag is named customerSettingAllowsPVDecline. The name suggests a per-customer setting about PV declines, not the global UsrZeroDeclinePayment option it actually reads. Rename it so readers understand the condition without tracing where the value comes from. Behaviour stays the same.

The method reads the current ARSetup from paymentGraph.arsetup, takes its VCPARSetupExt extension, and stores UsrZeroDeclinePayment in a nullable bool called customerSettingAllowsPVDecline. It then branches on GetValueOrDefault(). The name is misleading: the value is an AR setup flag, not a customer setting, and "PV decline" does not match the field. I rename the local to zeroDeclinePayment so it mirrors the field it holds.

This is purely a rename. The null-propagation chain, the GetValueOrDefault check, and the existing comment that null setup, missing extension or unset flag count as disabled all stay as they are. Since the variable is local, no other reference in this file needs updating beyond the if condition. The related files probably need a look for matching naming. No new test is needed; behaviour for the enabled, disabled and null-setup cases is unchanged.